Stepping back from the first page of a team scoreboard misbehaves when the list has no teams: the computed "last page" is negative, so the view ends up on an invalid page. Paging backward on an empty scoreboard should simply stay on page 0 without errors.

When `currentPage` drops below 0, the code wraps to the last page by flooring `(Count - 1) / PAGE_SIZE`. That works for any non-empty list. With `Count` at 0, though, the division gives a negative fraction and floors to -1, so `currentPage` stays at -1. The next check doesn't catch it. `rowCount` becomes `0 - (-1) * PAGE_SIZE`, which equals `PAGE_SIZE` and isn't below 1, so the wrap to page 0 never happens. Rendering then probably tries to read rows at negative offsets. The same formula appears twice here, once for `teams` and once for `PollingSession.TeamMVPScoreboard`. The related scoreboard using `sbteam` and `pageSize` has the same flaw.

I'll wrap the result in `Math.Max(0, ...)` in all three places. I could add a separate early return for empty lists instead, but that duplicates logic. The clamp leaves non-empty behaviour unchanged and falls naturally into the existing `rowCount` handling. Tests should cover these cases:
- With 0 teams, paging back lands on page 0 and renders nothing without error.
- With 1 team, the result is still page 0.
- A count that is an exact multiple of the page size still wraps to the correct last page.